The sync/update code in the meldaRel namespace has accumulated dead and redundant locals that clutter it and trigger compiler warnings. In the code-table update routine, several variables are declared and never used, one query string exists only to be passed straight to a command, and the catch block copies the exception text into a temporary. Elsewhere there is a redundant cast on a DataSet table, and a scalar lookup stores its result only to return it. This should be tidied so the code reads cleanly and builds without unused-variable warnings, with no change in behaviour.

Right now the method that runs the code-table updates (it logs "UpdateCodeTables Error") declares dsTemp, dtTemp, rowTemp and query3 up front and never touches them. It also keeps query2, which is only assigned the "DELETE FROM TB_MEDS WHERE id NOT in (...)" string and then handed to dbCommand.CommandText. In the catch block, exceptiontext holds e.ToString() just for the log call, while the throw that follows already calls e.ToString() directly. Separately, a row lookup casts ds.Tables[0] to DataTable even though the indexer already returns that type, and the mobiledb_info key lookup assigns DataAccessHelper.ExecuteScalar to a local and returns it on the next line.

My plan is to remove the unused declarations, build the DELETE string inline in the CommandText assignment, and log e.ToString() directly. I keep query itself as a method-level local because the catch block includes it in the ComConfigurationException message ("SQL: " + query), so it has to stay in scope. I considered inlining the id list as well, but query is reassigned and read in several places, so only the one-use temporaries go. The cast and the ExecuteScalar local can go too, since neither changes behaviour. Before deleting dsTemp, dtTemp, rowTemp and query3 I still need to confirm that no part of the long method body outside the lines I'm editing refers to them. The compiler will flag it if one does.

Nothing else has to change, because everything stays inside these methods. No new tests are needed. Existing coverage of the code-table update should still show the same SQL going to TB_MEDS, and the same exception text, table name and query in ComConfigurationException on failure. The key lookup should still return the same scalar.